The tavern info panel's reply handler still matches the old tavern action names. The protocol now uses different response action names, so single and ten draw replies must be matched under those names. Otherwise the panel stops opening its draw results window.

Right now OnReceiveTavernInfo in QHUI_TavernInfo casts the message to SendMsgSpace.NSMTavern and branches on Net.msg.action. It opens TavernGain_Type.Once on action_only_feast, and runs the next branch on action_feast_ten. In both cases it only acts when resultCode is 0. The action names across the tavern, limit-hero and activity messages are being unified into RESP_* response names. Once the old members go away, this handler stops compiling or stops matching. The other tavern screens already move to RESP_SYNC_ALL, RESP_DROP and RESP_TEN_LOTTERY_DROP, so this panel should use the same names.

The fix is only to swap names: action_only_feast becomes RESP_DROP and action_feast_ten becomes RESP_TEN_LOTTERY_DROP. The resultCode check and the windows that open stay the same. Unlike QHUI_TavernNew, this panel has no isRequestServer gate. I won't add one here, because it would change behavior. I should still check whether both panels can open a results window for the same reply.

A test should send RESP_DROP and RESP_TEN_LOTTERY_DROP with resultCode 0 and with a non-zero code. It should confirm that the matching results window opens only in the success case.